When boot restores items lost from the portals, an item that exists many times, like the rune stone, is not restored at all if the player holds even one copy. Each owned copy should cover only one lost entry, so the remaining copies go back into the portals.

The integrity check at boot builds a list of needed items and then drops every entry the player already owns. It tests ownership with a yes/no inventory check, so a single rune stone in the inventory clears every rune-stone entry from the list. The other lost copies are never logged or put back. The fix in the integrity check is to read each id's inventory count once and let every owned copy cancel exactly one entry, so extra duplicates stay needed. Removing the entry by index, rather than by value, also keeps the backward walk correct.

The boot-recovery test in SettingsTests should pin this down. Before boot it removes every rune stone from all portals and gives the player one. After boot, the "Lost items:" log should list acorn, then eighteen rune_stone entries, then lantern. Portal 0, the only open portal, should then hold 18 rune stones. The existing checks that acorn and lantern land in portal 0 stay as they are.